On 64-bit processes, sending IPC data through the SendMessageTimeout wrapper can corrupt memory. The native call writes a pointer-sized result, but the managed side only reserves a 32-bit integer for it. The result must be received correctly on both 32-bit and 64-bit builds.

The P/Invoke declaration of SendMessageTimeout takes its last parameter as `out int lpdwResult`, and the caller declares a local `int lpdwResult` to receive it. The native signature uses a PDWORD_PTR there, which is pointer-sized. In a 32-bit process the two widths match and nothing goes wrong. In a 64-bit process user32 writes eight bytes into a four-byte slot, so the upper half spills into neighbouring stack memory or the result is truncated. Because the rest of the struct (cbData is already an IntPtr) follows pointer-sized conventions, I match that style and declare the parameter and the local as IntPtr.

UIntPtr would also work, but IntPtr matches the rest of the interop here and the return type. I still need to check any later use of lpdwResult: comparisons or casts that assumed an int have to convert explicitly. A test should run the send path in a 64-bit process and confirm that the result value comes back intact and that nearby locals are left unchanged.